In this business-logic class, the customer lookup query on ifamast is written out in full in several methods. The add-on module query on planmodule also appears word for word in both GetAddonDetails and AccountDetaGet. When a column is added to the customer projection, or the add-on filter or ordering changes, every copy has to be found and edited by hand, and missing one lets the methods drift apart without anyone noticing. I want each of these queries defined once in the class and shared by every method that uses it. The SQL sent to the database and the parameters passed with it must stay exactly as they are now.

Right now GetValidateCustDeta, GetCustDeta and AccountDetaGet each begin their batch with the same literal "SELECT ifaid, ifaname, emailid, mobinumb, custid FROM ifamast". Only the WHERE clause differs: by mobinumb in the first two and by ifaid in AccountDetaGet. The planmodule query, with its planid, modutype and optiontype filters and ORDER BY moduid, is written out in GetAddonDetails and again inside AccountDetaGet's multi-statement batch. The class already handles this problem for invoices with the InvoiceSelect constant, which holds the shared projection and joins and lets callers append their own WHERE and ORDER BY. I'll follow that same pattern here.

I'm considering two designs. One is a constant that holds only the select and from part, with a trailing space, so each caller supplies its own filter. The other is a constant that holds the whole statement. The customer query needs the first design, because the filter column changes from caller to caller. The add-on query is identical in both places, filter and ordering included, so it can be one complete constant with no terminating semicolon. GetAddonDetails uses it on its own, and AccountDetaGet adds ";" to separate it from the following subsdeta statement. I could instead pull these into helper methods that build the DataSet, but the methods combine statements into different batches with different parameter sets, so plain string constants work best. They also match how InvoiceSelect is already used.

The risk lies in string assembly. The customer constant has to end in a space so "WHERE" doesn't run into "ifamast". The statement separators have to stay where they are: the customer part still ends in ";" before the next statement, and the add-on constant must not carry its own semicolon, or GetAddonDetails would send a trailing one and AccountDetaGet would end up with a doubled separator. The parameter names @id, @type, @optiontype, @ifaid and @mobino stay the same, so the argument lists passed to GetDataSet don't change. The order of result tables in each DataSet also stays the same, which matters because callers probably read the tables by index.

A sibling class, DistributorBL, has the same duplication: its invoice-log select with the amcmast join appears in both GetDistributorInvoices and GetDistributorInvoByInvoLogID. I'll give it the same treatment, a constant with a trailing space, with the ORDER BY and WHERE clauses appended by the callers. I'll leave other repeated fragments alone for now, such as the subsdeta selects, whose filters and aliases differ between methods.

For tests, the best check is that each refactored method produces exactly the same SQL text and parameters as before. That means the customer-plus-subscription batch, the customer-plus-invoice batch, the three-statement account batch and the standalone add-on query, along with the two distributor queries. If DBHelper can be intercepted or the SQL captured, comparing the strings against the old literals pins this down. Otherwise, running each method against a test database and checking the table count and the columns in each returned table would catch a missing space or a wrong separator.